Cloning user options flips the order of the recent-file list, so the most recent file is no longer first. Calling AddNewEditingFile a second time for the same map and user throws instead of updating the entry. Removing a settings pair ignores the pair's value. These should behave as expected, and the tests should cover them so they stay fixed.

Today `Clone` copies the recent files in list order through `AddNewRecentFile`. That method inserts at the head, so the clone's order comes out reversed. `AddNewEditingFile` stores the entry with `ApplicationSettings.Add`, which throws when the key already exists. The pair overload of `Remove` deletes by key alone. In the component code, the pair overloads of `Remove` and `Contains` will compare the value too. `Clone` will copy both lists starting from their last entry. The editing-file store will assign by indexer, so a repeat call replaces the entry.

The existing storage test relies on the old behaviour. It calls `Remove` with `(key, null)` to drop the in-memory value before forcing `InternalLoad`. Once values are compared, that call no longer removes anything. I will overwrite the key with `0L` instead; the reload still has to show the saved value, probably 42, over the unsaved one. To the editing-file test I add a second `AddNewEditingFile` call for the first map and user with a new name. It should not throw, and `GetCurrentEditingFileObject` should return "renamed.xmmap". The later delete checks still apply after that. A new test adds "older.xmmap" and then "newer.xmmap", and asserts that the clone lists "newer.xmmap" first and "older.xmmap" second.